The platform script defines its enemy, trap and star spawn-info data types at the top of the file, mixed in with the platform behaviour. The project is moving to one data type per file, so these definitions should live on their own, easier to find and reuse.

Right now the platform file opens with three serializable classes: `EnemiesToSpawnInfo`, `TrapsToSpawnInfo` and `StarsToSpawnInfo`. Each pairs a `Transform` spawn location with enum choices: `EnemyType`/`EnemyName`, `TrapTypes`/`TrapName`, and `StarType`. `S_Platform : S_LevelObject` follows them. Other data types (`EnemiesInfos`, `TrapsInfos`, `StarsInfo`, `LevelInfo` and more) are getting their own files, so these three are the odd ones out. I'm taking them out of this file. Nesting them inside `S_Platform` would also tidy things, but it changes their type names for every other script that uses them.

The risk is compilation and saved data. The three definitions must still exist exactly once in the global namespace, probably in their own files. Any fields in `S_Platform` that use them need a look. Class and field names should stay the same so spawn lists already saved on platform prefabs still load. A check should confirm the project compiles and that platform prefabs still show their enemy, trap and star spawn entries with their values.